Export settings don't survive a round trip on machines whose regional settings use a comma as the decimal separator. The saved file holds comma-separated "label , value" pairs. Values written under such a locale come out as something like "0,5", and reading them back either fails or gives the wrong number. The offset, scale and interval boxes then silently fall back to their defaults. Separately, the Curve Interval Distance the user enters is ignored when pipes and structures are exported to shapefiles, which always use 0.5. The settings file should read and write the same way under any locale, and the export should honour the user's interval.

The settings are saved as lines of the form "Easting X , {0}", "Northing Y , {0}", "Scale , {0}" and "Curve Interval Distance , {0}". They are written with plain string.Format, which uses the current culture. When they are loaded, the code switches on the trimmed label in content[0] and calls double.TryParse on content[1], also culture-dependent. On a German or French style locale a value like 0.5 is written as "0,5". Since the line itself is comma-delimited, the fractional part probably ends up split off, or it gets misread. If TryParse fails, the text boxes fall back to "0", "1" or "0.5". Either way the user's numbers are lost or corrupted.

The fix I want is to make the file format culture-independent. I'll format each value with CultureInfo.InvariantCulture when writing and parse with NumberStyles.Float plus CultureInfo.InvariantCulture when reading. That pins the file to a dot decimal separator, so it can never clash with the comma delimiter. I'm not going to change the delimiter or invent a new format. Keeping the existing layout means files already written on dot-decimal machines still load unchanged. NumberStyles.Float allows a sign, exponent and surrounding whitespace, which matters because the split leaves a leading space after the comma. It doesn't allow thousands separators, and we never write any, so that's fine.

When a value is loaded it is pushed into the text boxes with interval.ToString() and similar, still in the current culture. That's deliberate, since the UI should show the user's own locale. It does mean the code that later parses XOffsetTB, ScaleTB and IntervalTB into xOffset, yOffset, scaleFactor and interval still needs a look. It should parse with the current culture to match, and I should confirm it does.

The second issue is in the export block. Both mng.ExportToShapeFile calls, for pipesEntities and structureEntities, pass a literal 0.5 as the last argument instead of the interval the user typed. The same interval variable is already written to the settings file, so passing it through is the obvious correction. I should check that interval is in scope at those calls and has been validated, so that a zero or negative value doesn't reach the curve tessellation. What the export does with a bad interval still needs a look.

Tests should cover these cases:
- Save settings under a comma-decimal culture such as de-DE, then reload them under the same culture and under the invariant culture. Each time, check that xOffset, yOffset, scale and interval come back exactly.
- A file containing a non-numeric value still falls back to the defaults.
- The export receives the user's interval rather than 0.5.